The sheet business kind configuration module loads all header-level kinds through the input sheet business kind service. That service's load method is being extended with an additional argument. The module must keep loading the same full list as today, with no new filtering or behaviour, and keep building against the new method.

Right now LoadData calls LoadSheetBusinessKinds with a SheetBusinessKindFilter at the Header info level and LoadingLevel.Full. It checks the result with CheckBusinessResult and then builds its filtered list. The service method is gaining a third parameter. Its type probably lives in Lanlavik.Data.Internal, so this file needs that using to resolve the overload. I expect the parameter is an optional context or selector used by the new lookup and delete paths, but I still need to check its declaration and how the service treats it.

This screen wants exactly today's result, so I pass null rather than build a value, on the assumption that null means "no extra restriction". I need to confirm in the service that null is accepted, does not throw, and does not narrow the list. Every other caller of the input sheet business kind service's LoadSheetBusinessKinds needs the same update; the lookup data provider's LoadSheetBusinessKinds call goes to ILoadMapService instead. A test should pin that LoadData with null still returns every header-level kind the module showed before.